The header coin counter goes wrong when coins change while its count-up animation is still running. If a second coin gain arrives mid-animation and some coins are also reserved (for example by raising a skill count in the item panel), the final number should be the current balance less the reservation.

The header coin text counts up toward a new total when coins are gained. The test already shows it resting at "1,095" after launch. A count-up probably fixes its target when it starts. A second gain arriving during the animation, or a reservation made meanwhile, then either leaves the display on a stale target or ignores the reserved amount. Restarting a fresh tween on every change is one option, but it could make the number jump or stack animations. I'd rather have the animation settle on a value read at the end: the live balance minus whatever is currently reserved. That covers overlapping gains and reservations made mid-run in one place. The spots where reservations are made probably need a look to confirm they are visible to the counter.

The test should launch with the same prefs and tap AddCoinButtonClicked twice, 0.1 s apart. It then opens the item panel and taps IncreaseSkillNumberButtonClicked before the count-up finishes. After waiting 1.1 s it checks that CoinText reads "3,075", the balance less the reservation.